The asset accounting setup view shows nominal ledger accounts and needs more than each account's code and description. It needs the account's short name, falling back to the description when no short name is set. It needs the description as a localized string. It also needs a way to tell whether two account entries are the same stored account, so that selections and comparisons in the setup work reliably.

Today NominalLedgerItemShort holds an oid, a ledger oid, a code, a description and the profit flag. It only has getters like GetDescription, so a caller cannot get a short name at all. To match two entries, a caller has to compare fields by hand or rely on reference equality, and the latter fails once items are copied through the copy constructor. I plan to add an mShortName VString, copy it in the copy constructor as the other fields are, and add GetShortname. GetShortname returns mShortName when it is set and mDescription when mShortName.IsEmpty(), so callers never show a blank label.

The NominalLedger class gets the same field and a raw GetShortName alongside this. I also add GetLocalizedDescription, which wraps mDescription in a LocalizedString. IsEqual compares GetStoreOid values and returns false for null. This follows the IsEqual pattern the new ConversionTable and DepreciationAreaShort records use, rather than overriding Equals. Tests should pin down the fallback to the description and the case where copied items still compare equal.